In the point-simplification loop that finds collinear vertices to remove, the neighbour indices are called `temp` and `i`. These names hide what they are: the vertex before `cur` and the vertex after it, with wrap-around. Rename them so the loop and its comments read plainly. Behaviour must stay exactly the same.

The loop walks every vertex `cur` of a closed polygon. Two counters move with it. `temp` starts at count-2, and after the post-increment-and-wrap line it sits on the vertex before `cur`, which is count-1 when `cur` is 0. `i` starts at 0 and ends up at cur+1, wrapping to 0 after the last point. The condition then compares the x and y of those three points to decide whether `cur` gets skipped. The logic is fine, but `temp` and `i` tell the reader nothing, and `i` looks like the loop index even though `cur` is the index. Names like `previous` and `next` say what each counter holds.

I am only renaming, not rewriting the increment. The `(x++) >= count - 1 ? 0 : x` trick is odd, but replacing it with modulo arithmetic is a separate change. Doing it here could quietly change the wrap behaviour, especially for very small counts. The comments that mention the old names must be updated along with the code. The rename touches only local variables, so nothing outside this method is affected. A test should check that the list of indices found for a sample polygon is the same before and after. The sample should include collinear runs that cross the wrap point between the last and first vertex.